When a configuration pack imports a log report profile, validation problems get lost. If the profile itself fails validation, its errors never reach the overall import result, so the user isn't told why it was skipped. When the profile is valid, each template's validation result overwrites the previous one, so only the last template's errors survive. The existing templates are also deleted even when a template has a critical error and nothing gets saved, which leaves the report with no templates. Every error should be reported, and existing templates should be kept unless the import actually goes ahead.

Today the import loop calls CPMImportFunctions.SetupAndValidate for the log report profile and stores the result in overallValidationErrorsForSingleItem. If that result has validation errors, the whole template block is skipped. The only place the single-item errors are added to overallValidationErrors is inside that block, so a profile that fails validation reports nothing. The comment there even says so: its errors are not added to the overall result.

Inside the block, each template is validated by assigning SetupAndValidate's return value straight to overallValidationErrorsForSingleItem. That throws away anything the profile or earlier templates collected. If only an early template is critical, the critical error vanishes and the HasCriticalErrors check passes anyway. Then DeleteTemplates(logReport.Id) runs before that check, so a critical failure still removes all existing templates and saves nothing in their place.

The fix has three parts. First, accumulate each template's result into the single-item collection with AddRange instead of reassigning it. I'm assuming the collection supports AddRange, since overallValidationErrors is already used that way. Second, move DeleteTemplates inside the !HasCriticalErrors branch, so orphan cleanup only happens when the profile is about to be saved with validTemplates. Third, move the AddRange into overallValidationErrors outside the validation-errors check, so profile-level failures are reported too. I'll update the comment about skipped profiles to match.

I considered keeping a separate per-template list and merging it at the end. Accumulating into the one collection is simpler and lets HasCriticalErrors reflect everything at once. Note that validTemplates still receives every template whatever its validation returned. I'm not changing that here; only critical errors block the save. Non-critical errors on templates now all flow into the result, and still do not block the save.

Tests should cover four cases:
- A profile that fails validation: its errors appear in the returned collection, and no templates are deleted or saved.
- Two templates where the first has a critical error and the second is clean: the critical error is reported, DeleteTemplates is not called, and SaveOrUpdateReportProfile is not invoked.
- Errors from several templates: all of them appear in the result.
- A fully valid import: it still deletes the old templates and saves the new list.